Autocomplete entries can only be told apart by their title, yet the same name can stand for a different address or value. Entries that share a name but differ in meaning get mixed up. Each entry needs an identity that keeps them apart, plus a record of which table it came from.

Today an AutocompleteAddress carries Title, Address, Value and Description. The obvious identity is Title, but one name can map to a different address or to a different #defined value, so matching on Title alone merges entries that are really distinct. getValidString already yields the meaningful half of an entry, the address or the value. So I want a read-only key that joins Title, a space and that string. A second stored field would only drift out of step when Address or Value is edited. Because the key is computed, it follows whatever getValidString returns at the time.

I also want each entry to carry the table it belongs to. I am adding an enum that for now holds only a file-address kind. That leaves room for more tables without going back to strings or flags. Clone builds a new entry through the constructor, so it probably needs a look to carry the table type across. Otherwise copies fall back to the default, which is the first enum member.

A test should pin down a few cases. Two entries with the same title but different addresses must give different keys. Identical entries must give equal keys. A value-only entry's key must follow its value.